The value 200000000 acts as the "engines can't be disabled" marker for engine health, but it is typed out as a bare number wherever it is used. It appears in the database export of unit stats, the unit tooltip, the engine damage check, the unit setup for units that can't be repaired, and the strategic reserves logic. Every one of these places has to agree on the exact value. If one of them drifts, "Inf" displays and engine immunity fall out of sync. I want one shared definition that all of these places refer to, with no change in behaviour.

Right now the spreadsheet export writes "Inf" in the engine health column when `fg.UnitData.EngineHealth >= 200000000`, and otherwise formats the number with "#,##0". The same literal appears in two export rows here. Elsewhere, the unit setup assigns it when `CanBeRepaired` is false. The tooltip compares against it with `<`, the attack code skips engine damage at or above it, and the reserves logic checks `BaseEngineHealth` against it. Nothing ties these together except that someone typed the same digits each time.

I'll give the marker a single named definition on `ForegroundObject` as `INFINITE_ENGINE_HEALTH`, since that type already carries the engine state, and point every comparison at it. I prefer this to a helper such as an "is infinite" predicate. The sites are not uniform: one assigns the value, some test `>=`, others test `<`, and one reads the immutable base value rather than the live one. A plain constant fits all of them without changing any comparison direction. I'll keep each operator exactly as it is. In the export, `>=` still means "Inf", so a value equal to the marker still prints "Inf".

Other places probably still use the raw literal. I'll search the project for 200000000 so none are missed. The comments that quote the number can stay, since they describe the value. A test should check three things: a unit that can't be repaired exports "Inf" and takes no engine damage, and a unit with ordinary engine health still exports its formatted number.